The sticker dialog has two problems. If it is closed before the sticker list finishes loading in the background, closing it can crash the app, and a list that finishes loading afterwards is never cleaned up. Downloading a sticker category also always reports success and closes the dialog, even when many stickers failed. The category's saved "Downloaded" status is also written at the wrong point. The dialog should close cleanly at any time. The category should be marked downloaded only once, after the whole download. When too many stickers fail, the user should see a failure message and the dialog should stay open so they can retry.

Right now `DialogStickers` builds its `StickerLoaderAdapter` on a thread-pool thread and assigns the `adapter` field there, then posts to the UI thread to attach it to `listview1`. `OnDestroy` calls `adapter.Dispose()` with no null check. If the user closes the dialog before the background work finishes, `adapter` is still null and `OnDestroy` throws. If the work finishes after destruction, the adapter gets attached to a dead view and is never disposed. I'll build the adapter into a local and only publish it on the UI thread. A `destroyed` flag is set in `OnDestroy`, and the UI callback checks it: it disposes the late adapter instead of attaching it. `OnDestroy` then disposes `adapter` only if it exists. Both the flag and the assignment are touched only on the UI thread, so I don't need locking. Cancelling the background work wouldn't help, because the adapter constructor itself is the slow part and can't be interrupted cleanly.

In the download handler, the `errorcount < 5` check that sets `StickerCat.Status = "Downloaded"` and saves the category sits inside the block that handles each `list[i]`. Probably that means it runs per item, marking the category as downloaded before all stickers are processed. I'll move it after that block so it runs once, using the final error count.

The UI callback always shows the success toast and always calls `Dismiss()`. I'll branch on `errorcount >= 5`: on failure, show a "some stickers failed, try again" toast and keep the dialog open. On success, keep today's message and dismiss. The progress alert is dismissed and the toolbar refresh in `ImageEditorActivity` runs in both cases. To test this, close the dialog immediately after opening it with no crash, and simulate five or more failed downloads to check the status stays unset and the dialog stays open.